Three chat views each carry their own copy of the same logic for finding a chat list's ScrollViewer, including its lazy lookup while the host is collapsed. The logic should live in one shared place, so that a fix or a template change is made once rather than three times.

Today ChatView (IM) and two room chat views each define a `scrollViewer` property that caches into `_scrollViewer` via `??=`. Each copy checks `VisualTreeHelper.GetChildrenCount` on its list. It then casts the first visual child to a Border and returns that Border's Child as a ScrollViewer, or null. The null case matters. While the IM or room host is collapsed the list has no template yet, and `??=` leaves the cache empty so a later access tries again. The three copies are character-for-character the same apart from the list name. If the template ever changes, all three break together and may be fixed unevenly.

I'll add a static `GetScrollViewer(ListBox)` to UIHelper in UICore next to `InvokeOnUIAsync`. That file needs the Controls and Media usings. Each view then calls the helper inside its existing `??=`, so caching and retry stay per view. The helper must return null, not throw, when the list has no children or the first child isn't a Border. A test should cover a collapsed list, a templated list and a non-Border template.